In the design alert code that turns stagnation or static pressure into HGL, the calls to the ambient-pressure lookup leave two middle arguments empty and rely on their optional defaults. This happens in the pipe cases 140 and 141 and in the junction node cases 7 through 10. Empty argument slots are hard to read and break easily if that routine's signature or defaults change. The same kind of implicit call style appears elsewhere in the solver. I want every one of these calls to pass its arguments explicitly, and the HGL values the alerts report must not change.

Right now, each HGL conversion in the design alert group calls GetPAmbientAt with PressureAmbientLocationEnum.UseElevation and an elevation, either PipeObj(lInd).ZSec(l2) for pipe sections or JctObj(lInd).JctElevation(1 or 2) for junction nodes. The two positional arguments between them are left out, so the call depends on whatever Optional defaults the routine declares. A reader cannot tell from the call site what is being passed. The call also depends on those defaults staying as they are.

I plan to fill both empty slots with 0 at every call site in this class: the two pipe cases, 140 (DA HGL from stagnation pressure) and 141 (DA HGL from converted static pressure), and the four junction cases, 7 through 10, which compute pressure and HGL at node 1 and node 2. Before I do that I need to check the declaration of GetPAmbientAt. I want to confirm that the two parameters are numeric and that their defaults really are 0. Or, failing that, I want to confirm that the routine ignores them when it is given UseElevation, since only the elevation should matter then. If either default were nonzero, writing 0 would quietly change the results, so this check is the main risk. I could instead name the parameters, or keep the omitted form and only add comments. But explicit values match what the caller means in the simplest way, and they are easy to scan.

This belongs to a wider tidy-up of implicit call syntax. In the solver module, PipeInWhichLeg is called with empty parentheses even though it is used like a property, and that call is being tidied at the same time. Other places probably omit optional arguments to GetPAmbientAt or similar helpers too, and they are worth a search. I will keep this change to the calls that feed design alerts, so the change stays easy to review.

I am keeping the arithmetic around each call exactly as it is. The pipe cases put the pressure difference in parentheses before dividing by HToP, which matches the worked example in the comment: 20 minus 14 gives 6, divided by 0.5 gives 12, plus 100 gives 112. The junction cases 7 to 10 have no such parentheses. There the division applies only to the ambient term, so those expressions do not match the pipe form. That difference needs its own look and is not part of this change. Mixing it in would make it hard to check that this change alters no values.

Edge cases: GetJctBackOrExitPressure still supplies ParamVal for exit-type junctions or when JctIndex is 0, and the vapor-pressure clamp under CavitationModel still runs before the conversion. The conversion itself only gains explicit arguments, so neither path changes. In case 141, the DAParamMustBeConverted branch still decides whether the conversion happens at all.

A test should fix the current results for HGL alerts. It should use a pipe-section alert of each type, 140 and 141, and junction alerts at both nodes for cases 7 through 10, with some nonzero elevation and a nonunity HToP. The values should be identical before and after. A direct check of the commented example, 112, is worth keeping. It would also be useful to have a small test that calls GetPAmbientAt with UseElevation once with the two arguments omitted and once with 0, 0, and asserts that both give the same result, so any later change to the defaults shows up.